The main editor window's code is hard to follow because many names say nothing, or the wrong thing, about what they do. Click handlers are numbered Action1 to Action7. The selection start and duration labels are called label1 and label3. The sensitivity control is a button named as if it were a label. The sensitivity menu handlers and the stored setting are named after "selection modes" even though they set Low, Medium or High scene-search sensitivity. I want every name to describe its control or setting, with no change in behaviour, and the tests kept working.

Right now the form's handlers are named Action1Button_Click through Action7Button_Click. Reading their bodies tells me what each one really does. Action1 logs and calls GoToStart. Action2 calls GoToEnd. Action3 calls SetSelectionStart and Action4 calls SetSelectionEnd, so they are the trim left and trim right buttons. Action5 calls PlaySelection. Action6 and Action7 call GoToSelectionStart and GoToSelectionEnd. None of this shows in the names, so anyone reading the designer wiring has to jump back and forth to learn which button does what.

The sensitivity area is worse, because the names actively mislead. PreviewMenuButton_Click does not preview anything. It drops the sensitivity context menu down under a control called sensitivityLabel, which the designer creates as a Button. The three menu handlers, AllModeMenuItem_Click, FromCursorModeMenuItem_Click and SelectionModeMenuItem_Click, set Low, Medium and High in that order. They write to a field called Selection of type SelectionMode. That sits right next to selectionStart and selectionEnd, which are the real timeline selection, so "Selection" reads as if it belonged to them. The enum's doc comment already says it holds the scene search's sensitivity. I will rename the enum to SensitivityLevel and the field to sensitivityLevel. The handlers become Low, Medium and HighSensitivityMenuItem_Click, the button becomes sensitivityButton, and label1 and label3 become startSelectionLabel and selectionDurationLabel, which matches the existing endSelectionLabel.

I considered adding comments and leaving the names alone, or renaming only the fields. Comments drift out of date, though, and the names show up in the designer, the tooltip setup and the tests. A single consistent rename across all of them is the only approach that stops the confusion from coming back. I am not changing any logic. The selection display still sets TrimSelector's range, the three labels are still formatted, and the duration is still selectionEnd minus selectionStart, with the existing note about unsigned wraparound kept as it is. Each menu handler still only records the level and refreshes nothing, so I just update the Low handler's comment to name sensitivityLevel.

The risky part is everything that refers to these names indirectly. The designer's InitializeComponent hooks the menu items to their handlers through AddToolStripItemClick and creates the controls by field name. The tooltip setup references sensitivityLabel, label1 and label3. The compiler will catch stale identifiers in those places. It will not catch the tests, because App.Click and App.Text look up handlers and controls by string. Any string I miss there only fails at runtime, so I need to search for every old name as a literal.

While I'm in the field declarations and test files, some other names, such as the stale handler strings in the delete and undo tests, need the same treatment so the strings match real handlers. I'll check each one against the actual method it is meant to trigger instead of guessing.

The tests should pin down that behaviour survives the rename. Selecting 2000 to 5000 ms should still show 00:00:02.000, 00:00:05.000 and 00:00:03.000 in the start, end and duration labels, looked up by their new names. In the faint two-grey clip, choosing Low sensitivity and scanning should leave the position at 0. Choosing High and scanning should land between 2950 and 3050. Medium on the three-colour clip should still step to about 2000 and then about 4000.